In the move-UI guide step, the area that accepts player input only covers both the start and end UI areas when the end lies below and to the right of the start. For any other placement, part of the drag path is blocked. The input area should cover both areas wherever the end lies.

Right now canReciveInputRect is built from startRect's x and y as its origin. Its width is endRect.x + endRect.width - startRect.x and its height is endRect.y + endRect.height - startRect.y. That only works when the end's far edge is beyond the start's near edge on each axis. If the end sits left of or above the start, the rect ends up too small or gets a negative width or height. It can also fail to reach the start's own far edge when the end is smaller than the start. So the step can block input over the very areas the player is meant to drag between.

The fix is the bounding box of the two rects. I take the smaller of the two xMin and yMin values and the larger of the two xMax and yMax values, and build it with Rect.MinMaxRect. That handles overlapping rects and any relative placement, and it never yields a negative size. The autoMove flag and the 5-second fCurStepDuration stay as they are. Code that hit-tests canReciveInputRect may have compensated for the old behaviour, so it probably needs a look. A test should pin down that the input rect contains both start and end for an end placed to the left, above, below-right, and overlapping the start.